The demo mode settings crash when the MLCharGen registry key has never been created, for example on a fresh install. The form should just treat demo mode as off and the demo path as empty, rather than throwing while it loads.

UpdateDemoMode reads DemoMode and DemoPath from the MLCharGen key under HKEY_CURRENT_USER with Registry.GetValue, passing 0 and "" as defaults. Those defaults only apply when the key exists and the value name is missing. When the key itself is absent, GetValue returns null. Unboxing that null with the int cast throws. The string cast accepts null, but then sPath != "" is true, so FillFileLists would get called with null.

I want both reads to fall back to their defaults in that case too. The smallest fix is to coalesce each GetValue result with ?? 0 and ?? "" before the cast. That keeps the existing comment about the default meaning "off" accurate, and I don't need a separate OpenSubKey check. A test with the key deleted should leave checkBoxCGDemo unchecked, never call FillFileLists, and throw nothing.